The villager brain code has redundant casts. Body is cast to Character before SetMoveDir and SetRun calls. A GameObject is explicitly cast to bool in Near. Other files have similar clutter: unused locals, temporaries assigned once and used once, and magic numbers hidden behind misleading names. This noise makes the steering and proximity logic harder to read and review. The wanted result is the same behaviour, expressed without casts the type system already makes unnecessary, so maintainers can follow the movement code without wondering why the casts are there.

In the steering path, the code casts Body to Character each time it calls SetMoveDir or SetRun. That happens in the world-origin junk branch and in the steer-straight fallback after GameRouteBad or a missing game path. The cast suggests Body is some other type that needs narrowing. If Body already exposes those methods, the cast is pure noise. I expect Body is typed as a Character, or as something with those members, so calling directly compiles to the same thing. I still need to confirm its declared type before dropping the cast. Near does the same thing with an explicit bool cast on the GameObject. Unity's implicit bool conversion already applies in a && expression, so writing g directly keeps the destroyed-object check and just reads cleanly.

I'm not introducing a helper or a cached Character field. The goal is only to remove redundancy, and a new member would add surface without changing behaviour. The behaviour stays identical. Near still returns false for a null or destroyed object before touching its transform. The junk-point branch still zeroes movement, calls NavI.Blocked and clears _detour. The fallback still steers along d.normalized with Run.

The same cleanup pass touches other files. It removes unused locals, like the def in WantMine and the unused out variables, and inlines the once-used stacked flag in Smelting. It also removes a redundant double cast on GetTimeSeconds. Those belong with this change, but they are separate edits. There's no new logic to test. A build check plus a quick sanity run of steering toward an unreachable point should be enough. The test should confirm that villagers still stop at origin junk points and still steer straight when the game path is rejected.